Several test classes each keep their own copy of the same setup: reset the simulated plant, add an MPI station, and open an S7ONLINE connection to it. That duplication should go. All of them should share one setup that works for any MPI address, so changes to it happen in one place.

Right now BlockTests has Open, PlcTests has OpenStation, and ConnectionServicesTests has OpenTo. Each one calls S7DWPlant.Reset, adds a station with an InternalMpiAddress, builds an S7Conn on "S7ONLINE" with ConnectTests.MpiStation, and asserts that Open(1, 1, 0) returns 0. Another fixture's OpenStation repeats the same steps inline and throws the station away. The only difference between them is the MPI number. Two of them hardcode 2, OpenTo takes it as a parameter, and the inline one also uses 2.

Every copy already reaches into ConnectTests for MpiStation, so I'll put one internal static helper there. It takes the MPI number as an int, casts it to byte for InternalMpiAddress, and returns the station through an out parameter. That matches the shape OpenTo already has. Callers that don't need the station can pass out _. The fixture that writes a DB after opening keeps that extra step locally.

This is a pure refactor. The existing tests should keep passing unchanged, including the ones that use MPI 3 through 6.